When a saved search condition on the Sex fact is reloaded, the chosen sex is not put back in the editor. Also, if the fact-type combo is set to sort its items, a selected combo index can point at the wrong fact type, so the editor may restore or apply the wrong fact. Saved Sex searches should reload correctly, and the selected fact type should always be the one the user sees.

While loading from JSON, the code restores `_intValue` into whichever relationship combo is visible: child nature, union nature, or status. When the fact type is Sex, none of those branches applies, so the stored value is dropped. I'll add a branch for when `_factTypeList` is set and the entry at `__FactType` has the ID `WellknownFactTypeID.FactType_Sex`. It sets `__Sex` from `_intValue` and copies `cbxSex.Text` into `__SearchValue`, so the search text matches the restored choice. It sits inside the existing try, so a bad index is still swallowed there.

That branch, and probably other code, treats a combo index as an index into `_factTypeList`. The combo is filled by adding each type's `ToString()`. If `cbxFactTypes.Sorted` is true, the combo reorders the items and the indexes no longer match. I'd rather rebuild `_factTypeList` in the combo's order than turn off sorting. The rebuild takes matches by display text out of a copied pool, so duplicate names each still map to their own object. This must run before index 0 is selected, because that fires the change handler. A test should cover a sorted combo with unsorted input, duplicate names, and a reloaded Sex condition.